Opening a document builds whatever serializable object the file holds and only rejects it afterwards, so a file of another type gets constructed before it fails. Opening must refuse anything that is not an LVFile or a derived class before any of it is built, and still return -1. Separately, a reopened document's Name parameter is empty through the indexer, though it should be restored.

Open gives the stream to a BinaryFormatter with no binder. Every serializable type named in the stream is resolved and its serialization constructor runs, and only then does the result turn out not to be an LVFile. Checking the type after Deserialize is too late, because the object already exists by then. So I want a SerializationBinder on the formatter. It resolves the type name and throws a SerializationException unless the type is assignable to LVFile, which still lets derived classes through. I still need to confirm that Open's try block catches that exception and returns -1. I also need to check that LVFile's GetObjectData writes only strings. A Hashtable or any other object type stored in the stream would go through the binder and be refused too.

The second problem is in the deserialization constructor. It restores path, name and extension into their fields, but it never rebuilds members. The indexer therefore has nothing for ParamId.Name after a reopen. I'll recreate the Hashtable there with Path, Name and Extension.

The tests should cover both. A reopened file's Name must start with "Document". A stream holding another ISerializable type must make Open return -1, and a static counter bumped in that type's serialization constructor must stay at zero.